On Linux under Mono, the help buttons in BurnTool do nothing. Help.ShowHelp is silently ignored there, so users get no help at all. Pressing help should open the language-specific BurnTool CHM file at the right topic through the desktop's usual file opener. Windows behaviour must not change.

Right now the help routine builds the path Application.StartupPath & "\BurnTool_" & Help_Language & ".chm" inline and hands it, with strID as a TopicId, to Help.ShowHelp, all under On Error Resume Next. Under Mono, ShowHelp is a no-op, and that is why nothing appears. I keep ShowHelp on .NET and branch only when Type.GetType("Mono.Runtime") is non-null. On that branch I run xdg-open with an ms-its URL, which can carry both the file and the topic, so the user still lands on the right page. The path needs its backslashes turned into forward slashes, and the argument has to be quoted in case StartupPath has spaces. A missing opener still falls under On Error Resume Next, so it stays silent, as it does now.

A test should click the grouping manager's help button and check that the opener gets "ms-its:<StartupPath>/BurnTool_en.chm::/Grouping_Library".